The PGC import test covers only a valid file. It should also check that a file without PGC data is refused and produces no document set, and that an import queued right after the refused one still runs. A malformed file must not stall the synchronizer's queue.

The test currently writes a PGC file with typed fields such as the PenId Long, checks that PgcFolder falls back to the documents folder when there is no Bluetooth stack, and then starts Synchronizer.Start on that path through m_fixture.DocumentSet. Nothing exercises the case where an import fails. That leaves open a queue that wedges on a bad input, or a bad file that still yields a document set, and either would go unnoticed.

I will add a plain-text "bad.pgc" under m_fixture.Root and start it with the same SynchronizeWhen.ImmediateSilent and TransferMode.Copy just before the valid import. I am not writing a separate test because the point is ordering: the good import is queued after the bad one, and the existing DocumentSet assertions then show the queue kept moving. Wrapping the bad start in DocumentSet would be the wrong check, since the bad file should produce nothing. How the engine reports the refusal still needs a look.